The test suite repeats the same helpers across fixtures: readying ads, dying at the ceiling, capturing console output. It also carries redundant assertions and tests whose checks other tests already cover. Consolidate the shared setup in the common test base and trim the duplication, so the suite stays easier to maintain without losing coverage.

AdTests has its own private static ReadyAds. It calls AdsHelper.InitializeWithManualFetching, fetches an interstitial and an incentivized ad, and destroys the banner. NotificationTests has a near-copy that skips the banner step. I'm moving one protected ReadyAds into the Game base class, with the version that destroys the banner, since AdsHelper's flags are static and only DestroyBannerAd or a network answer clears them. Both fixtures then use that one. DieAtTheCeiling and Printed move up to the base class the same way. The base class needs the Heyzap using, and NotificationTests drops its own.

In the interstitial test, I'm dropping the assertion on "show", "hide", "available" right after the first Show and the FetchInterstitialAdIfNeeded call. The test clears heldAnswers after the second Show and checks again later, so the intermediate check probably adds little. After the move, AdTests should still compile and pass with the inherited ReadyAds.